When an operation inside this command fails, its transaction is rolled back but the error is swallowed, so the command still reports Success. In the other error path, the message box appears but the open transaction is never rolled back. Failures should roll back the model and report Error.

In the first block, the inner catch calls cc.Model.GetUndoManager().RollbackTransaction() and then falls through. Execution then reaches the line that sets commandMessage.MessageType to Success, so the caller never learns the work was undone. The comment there even says so. I rethrow after the rollback so the exception leaves that block. The outer handler in the same method probably turns it into an Error result, but I still need to check that an enclosing catch sets Error rather than letting the exception escape the command.

In the second catch, near the bottom, the code shows the "Msg_Title_Error" box and sets Error, but it never rolls back. Any transaction opened on mModel stays open with partial changes. So I call mModel.GetUndoManager().RollbackTransaction() first, before the message box. One edge case needs a look: a rethrown exception may reach a catch that also rolls back. Rolling back twice might fail if nothing is open, so I should confirm RollbackTransaction tolerates that.

A test should throw during the transaction. It should then check that the model is unchanged and that the reported type is Error, not Success.